A column's datatype can't be built directly from a datatype and a length. It also can't be set from the text form the DDL uses, such as "character(20)" or "int32". New columns need a datatype object made from a datatype and length while the column is still being built. Loading and editing also needs to read the bracketed syntax back. That syntax must round-trip: the token is the datatype's name in lower case, and the length appears in brackets only for types that carry one. Unknown datatypes should fail clearly rather than be guessed.

The datatype class already has a way to copy another datatype specification, but nothing builds one from a plain datatype and length. Nothing parses a syntax string either. The column code now constructs its default datatype as Undefined with length 0, and it writes the datatype name and length to the column element separately. So I need a constructor with that shape, plus a parser for the bracketed form. The token should come from the enum itself: the datatype's name in lower case. The enum file says the DDL writers print a member's name, so keeping one source avoids a second table that could drift.

In the constructor I set the backing fields directly rather than going through Length. Going through it would probably reflow the table's column offsets, and a column still under construction may not be ready for that. When the datatype is set from text, the change belongs to an existing column, so there I do call Column.Table.UpdateColumnOffsets whenever a Column is attached. Both paths work out whether the type needs a length and rebuild the cached syntax string in the same way. That gives "character(20)" for types that take a length and bare "int32" for the rest.

Only some types take a length. The character family (ASCII, CHARACTER, STRING, STRINGA, VARYING, VARCHAR, TEXT, MEMO) and the decimal pair (NUMBER, NUMERIC) do; everything else has a fixed size. Several edge cases follow from the parsing:
- Surrounding whitespace is trimmed.
- A length is read from whatever follows the opening bracket, once the closing bracket and spaces are stripped.
- Matching the token is case-insensitive.
- A malformed number makes Int32.Parse throw.
- An unmatched token throws "Unknown datatype" with the original text.
- A length given for a fixed-size type is stored but left out of the syntax.
- "undefined" parses to Undefined.

I'm choosing to throw rather than fall back to Undefined so that bad input doesn't pass silently.

Tests should pin down these behaviours:
- "character(20)" yields CHARACTER with length 20 and syntax "character(20)".
- "INT32" yields INT32 with syntax "int32".
- The constructor's syntax string parses back to the same type and length.
- An unknown token throws.
- Setting from text on an attached column updates its table's offsets.
- Constructing a datatype does not touch the table.

Any callers that still use the old datatype names, such as UNKNOWN, need a look, since the enum members are now the names the library uses.